The test project has copy-pasted helpers. The Hyundai Hi5 controller tests keep their own private tolerance check for comparing 4×4 poses. That check duplicates the element-wise near-equality comparison that already lives in the pose tests. The same thing happens with the JSON-to-text helper: the pointcloud viewer tests carry their own copy of the one in the editor tests. I want each of these helpers to exist once and be shared across the test classes. Then a change to the tolerance or the serialization happens in one place, and the copies cannot drift apart.

Right now the Hi5 test class defines a private AssertSamePose(Matrix44d, Matrix44d). It loops over the 16 elements and asserts each one is within 1e-3 of the expected value. PoseTests already has AssertNear(Matrix44d, Matrix44d), which does the same loop through its scalar AssertNear with the same 1e-3 window, so the results are identical. The only reason the copy exists is that PoseTests keeps its overload private. The JSON case is the same. PointcloudViewer's tests have a private Text(Json) that writes to a temp file and reads it back, and it is identical to the private Text in EditorTests.

I'll make PoseTests.AssertNear for matrices internal and EditorTests.Text internal. Then I'll delete the copies and have the callers qualify the calls as PoseTests.AssertNear and EditorTests.Text. Internal is enough because everything is in the one test assembly. I considered pulling both helpers into a new shared static helper class. For two helpers that already have a natural owner, that feels heavier than needed, so I'll keep them where they are. Only the matrix overload needs to become internal; the scalar one it calls internally can stay private.

With the Hi5 helper gone, that file no longer uses Pelvenex.Math directly. It only passes RobotPose.Pose and ParsePose results along, so I can drop that using. The pointcloud tests likewise no longer need System.IO once their Text copy is gone. No test should change meaning. The three pose comparisons in the Hi5 tests keep the same tolerance, and the viewer round-trip assertions still compare serialized text. The check is that the suite builds and every existing assertion still passes, with no new tests required.